The Android test host can start the app, tap, scroll, press Back and call the app's AutoTest hooks. It has no way to act like the user tapping a notification. The app's time-adjustment notification hands its action to a broadcast receiver named in the manifest, and that receiver opens the watch settings on the time adjustment check. None of that path can be exercised today. I want a script step that delivers a named action the way the system would, so a test can cover what tapping the notification does, including where Back goes afterwards.

Right now the host resolves activities from the manifest through JavaType. JavaType matches a manifest name against an [Activity(Name)] attribute, or against the lowercase namespace plus class name. Receivers are never consulted, so even if I had an action string there is nothing to map it to a .NET type. Tapping a notification means the system sends an intent to whichever receiver's intent-filter declares that action. To reproduce that faithfully, I should read the receiver list from the manifest and not hardcode a class. Hardcoding would let the test pass even if the manifest wiring were wrong.

So Broadcast will load AndroidManifest.xml from the base directory and take the application element. It will find the first receiver element with an intent-filter whose action has an android:name equal to the argument. It then sends an explicit broadcast with the action set and the class resolved by JavaType. If no receiver declares the action, it throws an ArgumentException, which the step runner should turn into exit 1 like other failed steps. JavaType also needs to recognise [BroadcastReceiver(Name)], because receivers are probably registered by that attribute and not by the fallback name. Its summary and the header comment listing steps should mention the new step. The step dispatcher needs a "broadcast" case that runs on the main thread, as the other steps do.

The test should script broadcast:NotificationBroadcast on the PRT-B50 demo and assert that the auto time adjustment page appears afterwards. It should then press back and assert that the connected-watch settings page appears, which pins down the back stack the receiver builds.